Many test fixtures write their data by building SQL text with the values typed straight into it. That text carries quoting such as doubled apostrophes in "Tata's Tax Saver", literal NULLs, and in one place a date built by string concatenation that only some database dialects understand. Parameters are used in some fixtures and not in others. I want every fixture statement to pass its values as parameters, so the fixtures read the same way throughout, do not depend on one dialect's literal or concatenation syntax, and keep every existing assertion passing.

Today the fixtures in this test class call StandIn.Sql with plain SQL strings. Masters inserts the scheme, AMC, SIP and NSE SIP-date rows as long VALUES lists of literals. FundValuesComeFromTheLatestNAV does the same for FundMast, FundNAV and FolioFund. The NSE order setup and the PurchaseOrder lookup for customer 802 also hard-code their numbers. The worst case is the order-date test. It sets CreaDate in one UPDATE that concatenates '2025-01-0' with an arithmetic expression using `||`. That only works in a dialect where `||` joins strings, and it only gives a valid date while the offset stays a single digit.

StandIn.Sql already takes trailing values and binds them as @p0, @p1 and so on, and other fixtures use that. So the fix is to use it everywhere. The sibling test classes are getting the same treatment. Some of them were half-parameterised, with an inline NULL or inline bank names beside @p0, and those become fully parameterised too. I will keep the numbering contiguous. Where a value repeats inside one statement, such as the two fund IDs in the first two DELETEs, I will reuse the same placeholder rather than add new ones.

For the multi-row masters I prefer a loop over an array of object arrays, one INSERT per row, to a single statement with dozens of placeholders. Each row then reads like a record, and the column list appears once. Passing the object[] as the params argument spreads it into @p0 through @p10. For short lists of two or three rows I keep the single multi-row INSERT with numbered placeholders, as the other files do. The apostrophe in "Tata's Tax Saver" no longer needs doubling, because it is now a bound string.

The CreaDate update cannot stay a single dialect-neutral statement without concatenation. So I will read OrderID ordered ascending, then update each row with a date formatted in C# as "2025-01-{0:00} 10:00:00" from its position. This keeps the intent, with day 1 for the lowest OrderID and counting up. The helper formats the day with two digits, so it would not break past nine rows the way the old expression would. The test creates four orders, so days 1 through 4 result, and the assertions expecting days 1 and 2 should hold.

There are a few edge cases to check. Null values such as MaxAmount in several scheme rows and RegiCode for TATA_MF are now passed as C# null, so StandIn.Sql probably needs to map null to DBNull.Value, and I should confirm it does. Dates in FundNAV are passed as strings, and the latest-NAV query has to compare them the same way it compared the literals. Since they are the same text, that should hold. Numeric values go in as ints where they used to be untyped literals. The reads that convert amounts or compare decimals like 3000m should still work, but the column affinity is worth a glance.

The test should pin down that behaviour is unchanged. Getnavbyfundid(61) should still return the single latest NAV. The NSE order lookups should still see two AMCs for 901 and one for 902. Customer 802 should still have exactly one PurchaseOrder, and the order list pages should still return days 1 and 2 for the first page. If every existing assertion in these classes passes after the conversion, the fixtures are equivalent.